The editor services in Silver.Services.EditorServices name their injected dependencies and locals inconsistently. Some names are cryptic abbreviations like cm, baseEES, businessEntityEs, lookupEs and basementCallEs. Others carry a misspelling, silverControlerEditService. Locals are often called _list, _result or serializedObject, which says nothing about what they hold. Meanwhile SearchEditService already uses full names such as baseEntityEditService. I want the names made consistent and descriptive across BusinessEntityEditService and its sibling services, so that the code is easier to read and search. Behaviour, public signatures and dependency injection registration should stay exactly as they are.

BusinessEntityEditService takes three constructor dependencies and stores them as cm, baseEES and silverControlerEditService. Only the first constructor parameter is already called configurationMaintenance. The other two parameters repeat the abbreviated or misspelled field names. Inside the methods, Get, PromoteToController, Duplicate and InvokeBusinessEntityListAffected all hold the result of GetList in a local called _list. Delete and Duplicate return a local called _result. The deserialization lambda in GetList names its BusinessEntityEditModel serializedObject. None of this is wrong at runtime, but the underscore prefix looks like a field naming convention, and cm or baseEES make a reader stop and guess. The spelling "Controler" also makes text searches for "Controller" miss these fields.

The cause is naming drift between services. SearchEditService already shows the intended style: fields named after the full interface minus its leading I. I follow that convention everywhere rather than inventing a new one. That gives configurationMaintenance, baseEntityEditService and silverControllerEditService. Locals get names for the domain thing they hold: businessEntities for a list of BusinessEntityEditModel, businessEntity for a single deserialized model, and result for a plain return value. I considered shorter names or the underscore convention for private fields, but the existing full-name style in SearchEditService is what the codebase already leans toward, so matching it gives the least friction.

The same pattern appears in BusinessEntityListEditService (cm, businessEntityES, _list, _result, serializedObject), in SilverBusinessEntityEditService (cm, businessEntityEs, businessEntityListEs, silverControlerES, bc, serializedObject) and in SearchEditService (silverControlerEditService, lookupEs, basementCallEs). I rename those together so the services read alike. Any other service with similar abbreviations probably needs a look too. Constructor parameter names change along with the fields. Dependency injection in .NET resolves by type, so registrations should be unaffected. Still, I should check whether anything constructs these services with named arguments, because that call site would break at compile time.

There are a few edge cases. In the GetList lambda, the renamed businessEntity must not clash with the inner lambda parameter, which is baseEntity, so the rename is fine. In BusinessEntityListEditService, _result becomes businessEntity. There is an outer local called businessEntities holding the list, and the two names are distinct, so they do not collide. In PromoteToController, the local assigned from GetList is never used afterward. I only rename it to businessEntities and leave the call in place. The call may matter as a cache warm-up after CleanCache, and changing behaviour is out of scope for a rename. The GetAvailableProperties parameter BusinessEntitybaseEntity is odd too, but I leave it alone for now.

Every change here is an identifier rename within private or local scope, or a constructor parameter name. Public method signatures, event names, interface types and the order of constructor parameters all stay the same. The compiler is the main safety net: any reference I miss becomes a build error, not a silent change.

A test should pin down that behaviour is unchanged. GetList should still return one model per node, with BaseEntities filled from the base entity service. Get should still find by name. Duplicate should still pick the first free suffix _1, _2 and so on. Delete and Duplicate should still return what the configuration maintenance call returns and still raise OnBaseEntityAffected. Building the services through the DI container would confirm that resolution still works after the parameter renames.